When a page of the customer wall fails to load, for example because the server cannot be reached, the wall stays stuck in its busy/loading state. The error alert appears, but the pagination spinner never clears. After a failed fetch, whether on first load or while paging, the busy flag should reset so the user isn't left with a frozen wall.

The wall view model's fetch awaits `App.DataService.GetCustomerWallItemsAsync`, then advances the `StartDate`/`LastID` cursor and appends to `WallItems`. At the very end it posts a main-thread callback that clears `IsPaginationBusy` or `IsBusy`, depending on `isPagination`. If the awaited call throws, control never reaches that callback, so the flag stays true. The alert probably comes from error handling somewhere up the chain. I'll wrap the fetch and the list update in try/finally and move the flag reset into the finally. I'm not adding a catch, so whatever already surfaces the alert keeps working. Clearing the flag in the finally handles both the first-load flag and the pagination flag in one place.

The test opens the wall and counts existing dialogs. It then swaps `Mobile.App.ExigoMobileApi` for a client aimed at a loopback port that was bound and then released, so the connection fails. Next it triggers appearing on item 24 to start paging, waits for a new dialog, restores the API, and asserts `IsPaginationBusy` is false.